The app's messaging depends on bare string literals scattered across files: "IncomingUrl", "AuthenticationComplete", "OnResumeApplicationAction", "NetworkReachableChanged" and "MenuEnableChangedAction". A typo in any sender or subscriber breaks the link silently, with no compile error.

I want one shared definition of these message names that every sender, subscriber and test refers to. While in this code, please also clean up names that confuse readers: misspelled or doubled handler names, constructor parameters that don't match their types, and the numbered G14–G16 prefixes on the tests. Behaviour must not change.

Today each `MessagingCenter.Subscribe`, `Send` and `Unsubscribe` call spells its message name inline. The Android activity forwards an incoming intent as "IncomingUrl". The app resends "OnResumeApplicationAction" after a sleep longer than five minutes. `PersonDetailPage` sends "MenuEnableChangedAction" with false on appearing on a tablet and true on disappearing, and the flyout page listens for it. `PersonsPage` listens for the resume message and "NetworkReachableChanged". The test subscribes to "IncomingUrl" itself. Nothing ties these strings together, so renaming or mistyping one side leaves a handler that never fires.

I'll use a `Messages` holder of constants and switch every call site to it, adding the `using` each file needs. The app files import `Garnebex.Tools`. The test file imports `Common.CoreStandard.Tools` and already has `Common.CoreStandard`, so I should confirm that its `Messages.IncomingUrl` resolves to the same value the Android activity sends. The constant values must equal the old literals exactly. Some messages, such as "AuthenticationComplete" and "NetworkReachableChanged", are probably sent from shared library code, which may still use literals, so I need to check that. The generic arguments stay as they are, because MessagingCenter matches on those as well as on the name.

The renames are mechanical: `onOnAccountPhotoChanged` becomes `onAccountPhotoChanged`, `onAutenticated` becomes `onAuthenticated`, `personInfo` becomes `person`, the `PersonsPage` parameter becomes `viewModel`, the raw "Android" check becomes `Device.Android`, and the test names lose their G14–G16 prefixes. The existing tests are the guard. The resume, network and tablet-menu test must still pass, and the incoming-link test must still receive `garnebex://person/1001` through the shared name.